The report code in this file, and in several neighbouring report files, still calls the shared data-access helpers by their old FCA-prefixed names. These are the static-data lookup that returns the company/division setup and the generic query runner. The helpers now follow the LANRERIA naming already used by LANRERIAConvert and the LANRERIAGetQuerySubType enum, so the project no longer lines up with the helper layer and probably does not build. The reports should reach the same helpers under their current names and behave exactly as before: same queries, same parameters, same error handling and the same output.

This file builds several report tables. It checks the company/division setup through FCAWebServiceStaticData.GetCompanyDivisionSetup to see whether KNP is in use. It then runs a series of SQL statements through FCAWebDataUtility.GetData: PO lines ordered by StyleCode and PONo, colour rows ordered by ColorName and Sequence, and the grouped yarn, fabric, combo and trim queries. Each GetData call gets the query text from FCADBQueries.GetQuery with LANRERIAGetQuerySubType.SelectMiscQuery, the database name from m_apiData.db_name, the parameter list as an array, and two true flags. After each call the method returns early if strErrorInfo is non-empty.

The need is about names only. The helper layer is moving from the FCA prefix to the LANRERIA prefix, and some of it already has: the query subtype enum and LANRERIAConvert carry the new prefix. The static-data and data-utility helpers are probably now exposed as LANRERIAWebServiceStaticData and LANRERIAWebDataUtility. That leaves every caller still written against the FCA names out of step. The other report files have the same problem, and one also uses the combined-division GUID constant, which becomes LANRERIAGuidConstants.

I will point each call at the new class name and change nothing else. The arguments stay identical, including the out strErrorInfo, and so do the trailing boolean flags and the order of the calls. An alias or a thin FCA-named wrapper would keep the old names alive and spread the inconsistency further, so I won't add one. I also leave FCADBQueries, FCADocumentStatus, FCAGarmentKnitType, FCAMenuMaster and similar types as they are. They are not part of this rename step, and changing them here would mix unrelated edits into a mechanical change. I still need to check that the new classes keep the exact method signatures, mainly the GetData overload with five arguments and no trailing bool that the stock-rate code uses.

A few behaviours have to stay exactly as they are. Early returns on a query error must still leave the table filled only up to that point. In the branch-filter files, the GetCompanyDivisionSetup call writes strErrorInfo, but the value tested afterwards is the one from GetData. That ordering must not shift. In the stock files, the setup is fetched per row to get BaseCurrencyID in one, and once to read StockValuationMethod in another. These calls simply change target, and I should not batch or cache them as part of this work.

Beyond this file, every other caller of the old names across the project needs the same treatment, including files not touched yet. A project-wide search for FCAWebServiceStaticData, FCAWebDataUtility and FCAGuidConstants should come back empty afterwards, apart from any intentional definitions. I should confirm whether the old definitions have already been removed or renamed in place, so nothing ends up bound to a stale copy.

Testing is mostly about the build succeeding and the output staying the same. A test should run each affected report against a fixed database and compare the resulting tables before and after. The PO list must still be filtered to released KNP lines when KNP is in use. The branch filter must still be skipped when every branch is selected. The combined-division case must still add the division columns. A forced query error should still stop the method at the same point and return the error text unchanged.